Workflow history cleanup selects completed and failed process instances using bare numeric state codes (2; 4, 8, 16), and the delete logic uses 1 and 32 the same way. Readers have to trust comments to know what the numbers mean, and the numbers can drift from the real process tracking states. The state checks should name the actual states they mean, with no change in behaviour.

Right now the cleanup component calls CleanUp with literal integers: 2 for the successful-completion pass and 4, 8, 16 for the failed pass, with comments explaining what those numbers mean. The delete query elsewhere hard-codes 1 and 32 in its "State in" filter. These are probably the values of ProcessTrackingState in the Monitoring contracts namespace, so I'm referencing that enum directly, casting to int, since CleanUp and the string.Format query take plain integers. I keep the int signatures and don't change CleanUp to take the enum, so its callers stay as they are.

The risk is mapping the wrong member. I need to confirm against the enum that Completed is 2, Canceled 4, Terminated 8, Stopped 16, Started 1 and Suspended 32. Any mismatch would silently change which rows get purged. The file needs a using for the Monitoring contracts namespace. A test should check that the state lists passed to CleanUp and used in the delete filter are the same integers as before.